In the offline view of the HA_11_22_0401_FMP5x device model, several menus show the wrong item lists. The Diagnostics page, the three burst message records, the Simulation 3 page and the extended order code record are built from the online items lists, not the offline ones. An offline user can get entries that belong to the online view, and every offline change to these pages is ignored. Each of these menus should use the items list for the view it belongs to. Titles, styles, access levels and user-level rules stay as they are.

Each menu descriptor in this file returns an array of decorator attributes: EDDMenuConstraintAttribute, a constant style, a constant access level, a ConstantEDDMenuValueListAttribute that names the items-list type, a ConstantLabelAttribute, and for some menus a UserLevelValidityAttribute. Six descriptors pass an Online_ type to the value-list attribute: Online_DiagnosticsPage_988653483_1010250155_1_MenuItemsList, Online_Record_BurstMessage_1690508002_1003254968_1/_2/_3_MenuItemsList, Online_SimulationExpertPage3_1005524136_675763041_1_MenuItemsList and Online_Record_ENPDeviceOrderCodeAPS_375420872_1008974272_1_MenuItemsList. These descriptors probably belong to the offline side of the model, so the menus they describe load the online contents.

The value-list attribute alone decides which items a menu shows. The label carries the resource key, the GUID and the literal text, and these have nothing to do with online or offline. The cause is one wrong type argument in each descriptor and nothing else. So for each of the six menus I point the value-list attribute at its Offline_ counterpart, which has the same page or record name and the same numeric suffix. The style values (2 for the pages, 3 for the records), the access value 0, the labels and the UserLevelValidityAttribute on the Diagnostics and Simulation 3 pages all stay the same.

One option is to make the online lists usable for both views, or to merge the two lists into one. I am not doing that. The model keeps separate Online_ and Offline_ list types on purpose, and they probably differ in content, for example entries that only make sense with a live device. Sharing them would lose that difference and would also change the online view. Replacing the type reference is the smallest change, and it keeps each view self-contained.

The burst message records need extra care. Each of _1, _2 and _3 has to point at the offline list with the same suffix, because the suffixes stay paired with the matching burst configuration pages. If two are swapped, a page lists the wrong burst message. All three labels read "Burst message @1" and differ only in resource key (BurstMessageX_1/_2/_3) and id, so the literal text does not tell them apart, and a mistake would be easy to miss when reading the code. The Offline_ types also have to exist with exactly these names. If one is missing, the build fails, which is at least an early signal.

The same mismatch shows up in sibling descriptor files, for Diagnostics, the burst message records, the Administration page, the HART info page and the advanced setup page. Those need the same fix. In the other direction, some offline lists have ended up on menus that should be online, such as the Mapping 1 and Display 1 pages. Those need to switch back to their Online_ lists. The rule is not "always Offline". Each descriptor must name the list for its own view. Other descriptors in this file that I am not changing still need a check against that rule.

A test should walk the menu descriptors of each view and check that every ConstantEDDMenuValueListAttribute names a type whose Online_ or Offline_ prefix matches that view. For the three burst records, it should check that the numeric suffix of the list type matches the suffix of the label key. It should also confirm that the labels, styles, access values and user-level attributes of the touched menus are the same as before.